The scene builders for the menus and the arena each carry their own private copies of the same UI helpers: one makes a RectTransform child with some components, the other hides an object. The copies can drift apart. There should be one shared definition that both builders use. The login spinner should still be built so that it turns when the login button is clicked.

Right now MenuScenes and ArenaScenes each define a private Ui helper. It calls Build.Child with a RectTransform and then adds each requested component. Each class also has an identical Off helper. I'll move both into Build as public statics and import them with a using static Build directive, so call sites like Ui(login, "Spinner", ...) and Add<T> stay unchanged. The alternative is a shared base or partial class, but these are static classes that already lean on Build. Putting the helpers there keeps everything in one place without restructuring.

While I'm here, the login Spinner currently gets an Image added explicitly ahead of arrowRotation. I'll build it with just arrowRotation. Whatever graphic the spinner needs should probably come from arrowRotation's own requirements, and adding it twice could clash. I still need to check what arrowRotation declares. The Build helper file changes in other ways too, so I'll check that the remaining callers still compile. A test should pin down the spinner: clicking the login button with an empty name turns its z angle by 20 degrees, wrapped at 360.